Many controls on the main map form do nothing when clicked. The RPA menu item, the geometry menu, the sketch context menu's "delete all" and "export to clipboard" entries, the advanced button and its read-diameter, clone and RPA-mode toggles, the help labels and several toolbar buttons are all inert. Annotations also cannot be deleted or have their text edited, and the map-list entry for repositioning does not open the reposition dialog. Each of these controls should do what its label promises, keep the drawn map current, and mark the database as changed when data is altered.

The menu click handler TreeRPALineMenuToolStripMenuItem_Click calls toggle_rpa_menuu(), but it has no Handles clause, so nothing ever fires it. Several controls the form already uses have no handler at all: ModRPAMenuToolStripMenuItem, GeometryMenuToolStripMenuItem, sketch_del_all_cms, exp_az_mi, Label17, Label28, map_info_lab_Q, Button16, Button43, adv_but, and the items in cms_adv. The routine that syncs the advanced menu already sets read_dia_cms.Checked, clone_cms.Checked and modrpa_cms.Checked from Force_read_DIAM_mode, CLONE_modar and RPA_mod_Onn, so the tick marks are shown, but clicking an item never flips the flag behind it. Reposition is hooked only to repozzy_cms, so map_list_repozmapobj stays dead.

Where a handler already exists with the right body, I attach the extra control through its Handles clause rather than copying the body. That covers the RPA menu method and the repoz_it entry point. The rest become short handlers next to their relatives in this partial class. Each one flips the state or calls an existing helper (toggle_geo_menuu, helpme, toggle_sb, reset_map_interface, set_clipboard_text), and those that change the map then call disp_screens(False, False, True) the way the surrounding handlers do. RPA circles are built through the draw stack, so toggling RPA_mod_Onn also needs set_to_reload_drawstak_display(); the read-diameter and clone toggles only need a redraw. Sketch line and box creation need entry points that set map_mode to 12001 and 12031 and turn snap on. The mouse handlers probably take it from there, but I still need to confirm that 12032 and the finish path are handled elsewhere.

Deleting all sketch items returns early when geometry_countt is 0 and asks through do_yesno_box("delete_all", "") first. It then resets the count to 0 and the current item and vertex to -1, sets changez_database, recomputes the map limits and reloads the draw stack, so stale geometry is not drawn. The export exits when nothing is selected or when decode_xyz_field_stringy yields no points, and otherwise writes one "x,y" line per vertex. Annotation delete shifts every annotation array down by one, from annotation_current up to annotation_countt - 2, and then decrements the count. Each array that chk_array "anno" grows has to be included, or the entries fall out of step with one another. Annotation edit converts the "^"-joined text to real line breaks for the editor, does nothing on the "<#<cancel>#>" sentinel, and trims the text before storing it back.

I also want a check that says whether the reposition dialog has anything to move. It follows the same conditions move_objs uses to enable its checkboxes: sketch items, images, annotations, photo markers, map_dxf_statass, and objects when fields and data exist, with an added modify_data_file(71, …) check for objects. That keeps a menu entry from opening a dialog where every box is disabled. A small helper that clears Force_read_DIAM_mode and CLONE_modar belongs with the new/load paths; those call sites still need a look.

Beyond this file, the designer must declare each of these controls WithEvents, or the Handles clauses will not compile. Any old code that wired these clicks by hand would now fire twice, so I need to search for it. The help keys "rpa_menu" and whatever q_help holds should exist in the help source, and map_info_lab_Q does nothing when q_help is empty.

Tests should cover these cases. Deleting the middle of three annotations leaves the other two with every field intact and annotation_current at -1. Deleting the last annotation works without reading past the end. Cancelling the edit leaves the text unchanged. Delete-all with zero items shows no prompt. Each advanced toggle flips exactly one flag and its tick mark follows. The reposition check returns false on an empty database and true with a single annotation.